The Tektronix fit post processor cannot be used. It only exists as a bare stub with no description or title, and the file that should present it only offers a placeholder that says no post processors are available in this category. Users need it listed as a real post processor, with an accurate title and description of what it does to a response function.

Right now this file defines Post_Dummy, a placeholder whose description reads "No post processors are available in this catagory." and whose title is "Dummy post processor". Its partial counterpart in the other file already carries the summary about MechValues(2) holding a response function with frequency, real and imaginary columns, with MechValues(0) as the window centre. That is the Tektronix fit logic sitting under the dummy's name. Meanwhile the Tekronix_fit region elsewhere declares its own Post_TektronixFit with a Clone and a set of private fields. That region has no title or description, so the name is split across two unrelated pieces.

Rather than build out that stub, I'll rename Post_Dummy to Post_TektronixFit here and in the getRealMatrix partial. I'll drop the stub and leave a comment pointing to where the class lives now. Two partials declaring the same fields, such as myPullDownSelection1, would collide, so the stub has to go with the rename. I'll update the summary, getDescription and getTitle to describe fitting and removing a linear phase and normalizing the magnitude. Anything still referring to Post_Dummy, probably the registration list, needs a look. A test should check that the category lists the new title and that Clone still deep-copies.